When Tutorial002_1 finishes normally, the tutorial chained after it and its completion callback never run, while skipping does run them. It should end the same way as a skip. It also must not stall when step one leaves no popup open before step three.

At present the final step hides the fade and popup, calls CompleteTutorial(Bonus), and goes straight to Destroy(). Unlike the skip path, it never calls DOHideComplete. That means neither Next nor OnComplete fires and the chain of tutorials stops at this one. The fix is to call DOHideComplete() before Destroy() so it matches the skip path, and Tutorial001_1 needs the same change. Ordering matters: Destroy clears the skill wait flag and the selection handler set in step one, and the chained tutorial must start before this object goes away.

The move to step three also assumes CurrentPopUp exists. It subscribes Scene3_Initialize to OnHide and calls Hide(). Step one can finish without a popup, and then that would throw, so I guard for null and call Scene3_Initialize directly. I'd rather guard here than force step one to always create a popup. Tests should check that a full run fires OnComplete or starts Next exactly once, that the skip path is unchanged, and that step three starts without a popup.